The private backing field for IsSameAsCommand in PurposeOfVisitControlViewModel is misspelled "_isSemeAsCommand". The typo makes the field look unrelated to its property and is awkward to search for. It should be spelled to match the property, with no change in behaviour.

The field _isSemeAsCommand is declared near the top of PurposeOfVisitControlViewModel. It backs IsSameAsCommand, whose getter returns it and whose private setter compares it with Equals, assigns it and raises OnPropertyChanged. The class already has _isSame and _isSameAs, so the misspelling is clearly a typo. I am renaming the field to _isSameAsCommand at its declaration and at the getter, the Equals check and the assignment. The property name and the nameof(IsSameAsCommand) notification stay as they are, so bindings are unaffected. This fits the same clean-up pass in other view models, such as _collctionService becoming _collectionService.

The field is private, so nothing outside this class can refer to it. The parts of this class I have not read still need a check for other uses of the old name, though the compiler would report any I miss. I am not adding a test: the change only renames a field, and a successful build shows nothing was left pointing at the old name.